Reading a report package with `ReportFileReadHelper.LoadMyReportFile` should work without a parameter argument. It should also never hand back data left over from a package read earlier. A package that holds no designer data should come back as nothing, not as the previous report. Otherwise callers can silently get the wrong report.

Today callers pass a second argument to `LoadMyReportFile`, even when it is just null. The reader probably holds on to what it last loaded, perhaps in a static field or a cache that it only overwrites when the new package has designer data. If so, reading a package that has only `Paper.xml` in it would return the earlier report's contents, such as its `DataRange`, instead of null. I want the parameters to become optional, so a plain one-argument call is valid. Each read should also start from empty state, so that a missing designer part gives null.

I'd rather clear the state on every read than ask callers to reset something between reads. That way the reader has no hidden order dependence. The test should do this in order. First it loads the sample with null parameters and checks "1,2,3". Then it builds a bare package with `ZipHelper.CompressionFile`. It checks that `GetDataRange` on the original report still gives "1,2,3", so nothing shared is broken. Last, it asserts that the bare package loads as null.